Saving the ECS options wipes out the other service URLs: the dialog passes only the ECS URL, and afterward upload, extraction, crosswalk and CONTENTdm calls have no address. Also, when a second request arrives while a service is still running, the "another service running" notice can fail instead of reaching listeners. Both should work so users can change ECS settings and get a clear busy message.

ResetServiceDirectory copies every URL from the ServicesDirectory straight into the fields. The ECS options dialog builds a directory that carries only the ECS cataloging URL, so the upload, extract, crosswalk and CONTENTdm fields are set to null. I want a null entry in the directory to mean "leave this one alone," so each assignment falls back to the current field with ??. I prefer this to making the dialog fill in every URL, because any other partial caller gets the same protection. Only null is treated as "not given." An empty string still replaces the value, and a caller that really wants to clear a URL can no longer do it through this method. The user ID and password stay untouched, as before.

In the busy path, the code fills in response.response.service right after it creates RemoteRequestCompleteEventArgs. It assumes the constructor creates the response, and I doubt it does, which would explain why the notice fails. I'll create a new RemoteResponse before I set service and sError. That works whichever way the constructor behaves. Separately, the cleanup in the SIP-building finally block compares sDirName against m_sInstSymbol, but its untouched value is "bucket". It needs to compare against that so the shared root is never deleted. Tests should check two things: that a directory with only the ECS URL leaves the other four URLs unchanged, and that a second request during a running service raises the event with a non-null response carrying the service and the AnotherServiceRunning text.